When the StressDataRefreshTimer setting is zero, negative, empty or not a number, this view model fails while it is being set up. A missing or disabled refresh interval should simply turn off periodic data refresh, and the rest of the initialization should continue normally.

Right now the code parses StressDataRefreshTimer with Int32.TryParse, so a bad, empty or "0" value leaves data_refreshTime at 0. It then passes data_refreshTime * 1000 to the System.Timers.Timer constructor. That constructor rejects an interval that is not positive, so a zero or negative setting throws. The exception happens before the TestPlan and the other step parameters are read.

I plan to create the timer with its parameterless constructor so refreshtimer is never null. Only when the parsed value is above zero do I set Interval and attach OnRefreshTimer. I considered leaving the field null, but other code probably calls Start or Stop on refreshtimer, and null would just move the crash there. A made-up fallback interval would ignore what the setting asks for. I still need to check where the timer gets started. If it runs with the default interval and no handler, it fires for nothing, which does no harm but wastes a little work. Tests should cover a setting of 0, a negative number, an empty value and a non-numeric value, checking that construction completes and OnRefreshTimer never runs. A positive value should still produce refreshes at the configured number of seconds.